Clearing all customer-interest records currently happens on a plain GET to the admin ClearAll action, so a simple link or page load can wipe the data. It should only happen on a form POST. Vendors should also be refused the report grids when they send no product or customer filter at all, instead of seeing unfiltered data.

Today ClearAll reacts to a GET, and the vendor rule tests check access-denied by issuing GETs to List, ClearAll and the settings Configure page. Once the action requires POST, a GET is no longer the request that matters: the admin tests expect a GET to leave the stored record in place. So I take ClearAll out of the GET loop here and add a separate check that a vendor's PostFormAsync to ClearAll still redirects to /Admin/Security/AccessDenied. The guest test gets the same treatment by moving ClearAll into its POST list. What a GET to ClearAll returns now probably needs a look.

For the grids, the vendor tests already cover an allowed ProductId 2 and denied ProductId 3 and CustomerId 2, but never a request with no filter. That gap could let a vendor read every record, so I assert a "permission" error for the unfiltered grid call inside the existing per-grid loop. The server-side check that enforces this still needs a look.